In Joystick's Update, the button name read from INICIO.Botons sits in a one-letter local, N, which says nothing to the reader. I want that local given a readable Spanish name in line with the rest of the code. No behaviour should change: bomb flags and the reset stay exactly as they are.

Right now Update returns early when INICIO.Botons is null. Otherwise it copies the object's name into N and sets Bomba1, Bomba2 or Bomba3 when the name matches. For any of those three names it clears INICIO.Botons so the press is taken only once. The logic is fine. The only trouble is that N is opaque and sits among Spanish names like Botons and Bomba. The companion file is getting the same treatment, with its split words renamed from p to palabras, so I'll use nombre here.

I'm deliberately not restructuring the checks, for example into a switch or a single combined test. This is only a rename, and the meaning should stay identical. Every use of the local has to be renamed together, including the three-way condition that nulls Botons. No test should need to change. Existing checks that tapping a bomb button raises its flag once and clears Botons should still pass unchanged.